The sales delivery note screen (DeliveryNoteForm) is not hooked up to the form framework. It is not told which maintenance object or DataSet it edits, and its fields and lines grid are not registered. So it cannot load, navigate or save delivery notes the way the other maintenance screens do. The screen should edit delivery note headers and their lines through the sales note maintenance. Series and number should act as the note's key, with the series displayed but not typed. Header fields should get sensible input rules and defaults. The lines grid should be editable and offer an article lookup.

Right now the form holds a few state fields (_allowEdit, _canSave, _suppressEvents) but nothing that answers the framework's configuration events. The base form raises cfg_ActivarTabla and cfg_OrdenControles so each screen can say which maintenance object drives it, which DataSet and binding sources it uses, and in what order and under what input rules its controls are visited. With neither event handled, the screen has no data source and no focus and validation order, so it can't work as a maintenance screen.

For cfg_ActivarTabla I set c.Ref_Mto to a new CapaDatosProcesos.SalesNoteMaintenance, constructed with (True, False). I still need to check in that class what those two flags mean before I settle on them. Ref_DataSet points at DsAlbaranesGestion, and I register DeliveryBindingSource and ArticleBindingSource with AddBs. The lines are reached through the header, and that only works if the DataSet has a relation from AlbaranesVenta_Cabecera to AlbaranesVenta_Lineas on Serie and Num_Albaran. That relation, plus the one from lines down to the stock sub-lines, is being added to the DsAlbaranesGestion constructor alongside this work. The invoice DataSet is getting its matching relations too. Without them the lines binding source probably has no child member to follow.

For cfg_OrdenControles, the key comes first. Serie goes in with AddClaveNoEditable, because the series is shown and not typed. Num_Albaran follows as a nine-digit numeric. After that come the header fields in reading order. Numeric codes (customer, representative, warehouse, payment method, rate, carrier, packages, branch) use Numerico9. Fecha_Albaran is FechaCorta and defaults to Date.Today. Almacen and Tarifa_Venta default to 1, since a new note almost always uses the main warehouse and base rate. Free-text and check fields, such as reference, shipping method, the not-valued and accept-over-credit flags, the five note lines and the three rectified-invoice concepts, are added with no restriction. I could set lookup restrictions on customer or carrier too, but I'm keeping this to what the framework needs for editing. Lookups can come later without changing the key order.

The grid is registered as GridEditable. Serie and Num_Albaran are hidden columns, because they repeat the header key and the relation fills them in. Linea and Total are ColumnaNoEditable: the line number is assigned and the total is computed, so letting the user type over them would fight the maintenance logic. Unidades, Precio, Dto1 and Dto2 use the Unidades, Precio and Porcentaje types so formatting and validation match the other sales screens. Articulo gets a ColumnaBotonBusqueda restriction that queries the Articulos table for Codigo and Descripcion. I build that restriction up front and pass it to AddGridR.

Edge cases I need to watch. Column names passed to AddGridR have to match the AlbaranesVenta_Lineas column names exactly, or registration probably fails at run time. The relation is created with constraints off (the last argument is false), so orphan lines won't throw while loading. On a new note, Serie has to be filled some other way, because the user can't type it. I need to confirm the maintenance object or an event assigns it.

For testing, I'd open the screen and check that a new note defaults to today's date and to warehouse and rate 1. Serie should refuse keyboard entry. Adding a line should fill the hidden key columns from the header, and Linea and Total should stay read-only. The article button should return a code from Articulos. Saving a header with two lines and reloading it should bring both lines back under that note.